When fetching the displayed spot or forward/swap spreads fails, or when pushing them into the rate source fails, the exception escapes the load routine and breaks loading of the rate monitor. A failed spot load should not crash the screen: the user should see the error message, and the spot load should still be retried on a later load. A failed forward/swap load should be logged quietly, and it must not make each later load register all the forward pages again. This keeps the monitor usable when the price backend misbehaves.

Right now the spot spread routine does two things in a row. When showPairs has entries it calls SpotDataSource.GetShowSpotSpread2, stores the result in showSpotSpreads and sets isLoadSpotSpread. Then it always passes showSpotSpreads to rateMangerHelper.InitSpotRateDBSource. The forward routine follows the same pattern with FwdDataSource.GetShowFwdAndSwapSpread2, showFwdSpreads, isLoadFwdSpread and InitFWDRateDBSource. Nothing in either routine catches anything. A backend or DB failure in the fetch or in the Init call propagates straight out of the load path, and so does the Begin/End logging around them.

I wrap each block, from the showPairs check through the Init call, in a try/catch. The early return above each block stays outside the try, so that behaviour is unchanged. The two catch blocks should not be the same, because the two flags play different roles.

For spot, I want the user to know that prices did not load, so the catch shows ex.Message in a MessageBox and also writes it to the console. I leave isLoadSpotSpread alone in the catch. If the fetch itself throws, the flag is still false, so a later loadData tries again. That matches the existing comment that the flag is set only after a fetch. There is one edge case. If the fetch succeeds but InitSpotRateDBSource throws, the flag is already true and the spot spreads are not queued again until reLoadData clears it. I accept that because it follows the current rule that the flag marks a completed fetch.

Forward has a different concern. fwdRateModifyLoadData keeps calling bindFwdShowPairs for as long as fwdIsVisable holds and isLoadFwdSpread is false. By the time the fetch runs, the forward pages have probably already been registered. If a failure left the flag false, every following loadData would register them all again. So the forward catch sets isLoadFwdSpread to true and only writes the message to the console. I skip the message box here, since it is the repeated registration that needs preventing, and a dialog on this path adds little. The flag then becomes true whenever the block throws. That includes the case where showPairs was empty and only InitFWDRateDBSource threw, which is fine because the aim is simply to stop re-entry. I also update the comment in fwdRateModifyLoadData to say the flag becomes true when bindFwdSpreads fetched spreads or failed to, so the comment does not claim something false. reLoadData presumably still clears the flag and allows a real retry, but I still need to check that it resets isLoadFwdSpread the same way it does the spot flag.

I considered one shared catch policy for both routines. Setting the spot flag on failure would prevent any retry without a good reason, and leaving the forward flag false brings back the duplicate registration. Catching around the fetch alone is also not enough, because the Init calls touch the DB/MQ source and can fail just as easily.

A test should make GetShowSpotSpread2 throw and check three things: no exception leaves the routine, the message box appears, and isLoadSpotSpread stays false, so the next load fetches again. For forward, it should make GetShowFwdAndSwapSpread2 or InitFWDRateDBSource throw, then check that no exception escapes, that isLoadFwdSpread is true, and that a second loadData does not call bindFwdShowPairs again.